The BS5950 equation classes log their equations under inconsistent priorities. Some use Start, some GoldenEquation, some Highest, with no clear meaning behind the choice. Key design equations should be logged at one uniform, sensible priority level, so that the calculation log filters and orders them predictably.

This equation's WriteToLog has two branches, chosen by whether a times factor applies. Both call AddEquationToLog with the "BCSA-JSCSC p173" reference and EQuationPriority.Start. Start reads like a marker for the beginning of a calculation block, not a ranking for an ordinary resistance equation. Sibling equation classes misuse the scale the same way: some use Start, others GoldenEquation or Highest. So equations of similar weight land at different levels, and anything that filters the log by priority handles them unevenly.

The goal is to normalise them all to EQuationPriority.High. I change both branches here, and the same call sites in the other equation files, including the comment in one file that names the priority. I leave the format strings, arguments and references untouched. Whether Start, GoldenEquation and Highest are still used anywhere else, and whether the enum should keep them, still needs a look. A test should assert that both branches log at High.